The page that builds OpenSearch description files from request parameters no longer builds, because it names the Atom, HTML and RSS template formats in a spelling the format enum does not accept. It should compile again and still emit one template per supplied format parameter, so the site starts and its end-to-end tests can run.

Right now the builder reads the short name and description, then adds an OsdxTemplate for each of the atom, html and rss parameters that is non-empty, setting Format to OsdxFormat.Atom, OsdxFormat.Html or OsdxFormat.Rss. The tests written against the OpenSearch library use OsdxFormat.ATOM, OsdxFormat.HTML and OsdxFormat.RSS, so the enum's members are probably upper case. That would leave this page referring to members that do not exist, and the whole web project failing to compile.

I will only respell the three references to match. Renaming the enum members to mixed case would touch the library and its tests, and the written type attribute probably comes from serialization settings rather than the member names. The URL decoding and the empty-string checks stay exactly as they are. The site tests should pin this down. A request carrying atom, html and rss parameters should return an OpenSearch document whose Url elements have the matching MIME types and the decoded templates. A missing parameter should simply produce no template.